The Notifier helper class carries a batch of short, meaningless method names (arf, aqz, jjtext, arb, ara, arc, are, ard, arg). Each one only forwards to a properly named method such as ShowError, ShowWarning, ShowInfo, AskQuestion, AskYesNoCancel or OpenDocument. Call sites across the forms use these opaque names, so a reader cannot tell whether a given call shows a warning, an info box or a yes/no prompt. The goal is that every caller uses the descriptive names and the cryptic aliases no longer exist, with no change in what the user sees.

Today Notifier exposes each dialog kind under several names. The opaque ones are pure pass-throughs. arf(Exception) calls ShowError(error.Message). aqz, jjtext and arb call ShowWarning. ara calls ShowInfo. arc and are return AskQuestion(text). ard returns AskYesNoCancel(text). arg calls OpenDocument(path, wait). None of them adds behaviour, so they only hide intent at the call sites. In RegistrationDetailsForm, for example, Notifier.aqz and Notifier.arc appear next to each other, and a reader has to look up which one prompts and which one warns.

I am deleting these aliases outright instead of marking them obsolete. They are internal to this project and have no external consumers that I know of. Keeping them obsolete would only leave the clutter in place. Every caller moves to the target the alias already forwarded to: aqz and arb become ShowWarning, ara becomes ShowInfo, arc and are become AskQuestion, and arf becomes ShowError(Exception). Because each mapping is one-to-one, the icon, the buttons and the returned DialogResult stay exactly the same, and checks against DialogResult.No or DialogResult.Yes keep working.

The call sites I know of include RegistrationDetailsForm, ReportSelectionForm, AppSettingsStore, both ColumnEditorForm partials, XbrlEditorForm and BackupRestoreForm. Other files probably use jjtext, ard or arg too, and all of them need updating. The compiler is the real check here: once the aliases are gone, any missed caller fails the build, so a clean build is what confirms completeness. I am leaving the other readable aliases in the class (fMsgError, ShowAlert, fMsgInfo and so on) as they are for now. There is no logic change to test. At most, a spot check that an AskQuestion call still yields the Question icon with Yes/No buttons is enough.